Several views create single-use temporary variables that only pass a value straight into the next call, for example a "today" date, raw JSON response strings, and an empty string used once. This clutters the code and leaves misspelled names around, like jsonRespnse. I want these views tidied up with no change in behaviour.

In this view, the constructor puts DateTime.UtcNow into a local named today and then assigns today.AddHours(2) to dateTime. The card-loading path reads the response body into jsonRespnse and hands it directly to JsonConvert.DeserializeObject for the List<ConnectionReplyModel>. Neither local is used anywhere else. I'll inline both. That means dateTime gets DateTime.UtcNow.AddHours(2) directly, and the awaited ReadAsStringAsync result becomes the argument to the deserializer.

The order of evaluation stays the same. The body is still read only after the StatusCode == HttpStatusCode.OK check. CardsCount and the empty-list branch keep their current behaviour. The same cleanup applies to the tutorials view and the login view, both of which deserialize the awaited body inline. It also applies to the view that serializes an empty string, which can pass "" to SerializeObject in place of a local x.

I need to check that none of the removed names appear later in their methods. This is a pure refactor, so the existing behaviour should be enough to cover it, and no new test is required.